The enum that identifies the source or target language (VB, C#, Java, C++) has an opaque name, Copyright_LorriVik_g0. Every language check in the converter, including the numeric-literal type inference in _g808, reads as noise because of it. The enum should have a readable name that says what it represents, used consistently everywhere, with no change in behaviour.

Right now Copyright_LorriVik_g845 takes its language as a Copyright_LorriVik_g0 and compares it with the member VBCode in two places. Outside VB, a trailing "U" means UnsignedInt. In VB, a 'D' type character gives Decimal, while elsewhere it gives Double. The same enum also drives App._g42 and App._g43 checks in the coalesce and Java assignment rewriting, in DeclarationLookup, and in MemberConversion. Nothing is broken. The enum name just says nothing about its purpose. I'm renaming the type to SourceLanguage and keeping the members VBCode, CSharpCode, JavaCode and CPlusCode, so every comparison keeps its meaning. I'm not adding a wrapper or alias, because a plain rename keeps one name everywhere.

The rename has to reach every use at once: this method's signature and its two comparisons, the callers that pass VBCode explicitly (the Select Case label check and the literal narrowing-cast path), and every App._g42/_g43 comparison. I still need to check the enum's declaration and how App._g42 and App._g43 are declared, since their types must follow. The compiler will flag any missed reference. A test should still show that "10U" infers UnsignedInt for C# but not for VB, that "1D" gives Decimal in VB and Double otherwise, and that isLiteral is unchanged.